List view columns can only show the raw bound value, so a column cannot reformat what it displays, such as dates or enum-like fields. Columns should optionally accept a value converter for their display binding, while existing columns like those in the import differences dialog keep working unchanged.

The differences list builds its columns with the three-argument CustomListViewColumn constructor: a flag, a header, and a binding path such as "Key", "Value1" or "Value2". The "Import?" column then swaps in the checkedListBoxTemplate as its cell template. The column class is gaining a way to take a converter for its binding. The constructor overloads will probably end up with more than one fourth-parameter type. A bare null, or leaning on an optional parameter, could then be ambiguous or bind to the wrong overload.

So at each call here I pass an explicitly typed (IValueConverter)null. That makes the intent clear: no conversion, just the plain string values, the same as before. For "Import?" a converter would not matter anyway, because its cell template replaces the default display. Other places that construct CustomListViewColumn, probably including AddDanceColumnsToColumnsCollection, need the same check. A test should confirm the dialog still produces the same headers, binding paths and checkbox template, and that a column given a real converter shows converted text.